The binary operators, bitwise OR among them, need one shared rule for the type code a pair of operands runs at. Without it they can disagree about whether values are read as int, long, float or double, and pointer operands lose their native width.

The bitwise OR operator's summary already says that a chooser picks the type code for its operand pair, and that this code decides whether both sides are read as int or long. I want that choice in one helper every binary operator can call. Each operand reports its code through __nd6e7e97bc9ea580e61f5a48c. A pointer operand, an abg, should keep its own code, UInt32 or UInt64. I check the left operand first, so when both are pointers the left one wins. Otherwise I pick the wider kind in the order Double, Single, Int64, Int32, which I believe matches fkg. I still need to confirm that fkg uses the same order, because the two must agree.

I walk a fixed list in that order rather than writing nested conditions, so the ranking can be read in one place. Any pair outside those four kinds, such as two Int16 codes or a Boolean, returns the left code, and the operators should reject it rather than convert it silently. Note that Int64 with Single gives Single, so precision can be lost. I should check each caller for that. Tests should pin down pointer precedence on either side, every mixed pairing, and the fallback to the left code.